Linking a file explorer to a drive explorer that is already linked to another file explorer leaves that old link in place, so two file explorers can end up tied to one drive explorer. Also, following the drive explorer's folder is attempted even when the drive explorer isn't loaded yet. Relinking should leave exactly one live pair.

Before creating a new ExplorerSync(fe, de), the link method probably looks only at the file explorer's side. If fe is already synced, it returns early or calls UnSync on that link. It never checks whether de already carries an ExplorerSync to some other file explorer, so the old sync survives next to the new one. I want to also call de.ExplorerSync.UnSync() when de is non-null and already linked. It has to run before the new ExplorerSync is built, because the constructor presumably assigns itself to both sides. The null guards matter because the comment says passing null for one side just removes the current link.

The second issue is that SyncByDriveEx tests pFileExplorer.Loaded twice, so it can read pDriveExplorer.CurFolder before the drive explorer's handle exists. The second operand should be pDriveExplorer.Loaded. A test should link de to one file explorer, relink it to another, and check that the first is no longer synced. It should also check that SyncByDriveEx does nothing while the drive explorer is unloaded.